Some names in the EventManager UI code are unclear or left at their defaults. The brush that fills the top text box is called myColorTopTextBox, and TimerControl's time input is still numericTextBox1. Both should say what they are, so the code is easier to read and maintain, with no change in behaviour.

This drawing routine fills a rectangle the full width and 24 pixels high with a SolidBrush built from the RibbonTabTextColor theme color. It then draws the top text in bold Arial 14 and a border line at the bottom of the box. The local brush is named myColorTopTextBox. The "my" prefix adds nothing, and "Color" makes it read like a Color value rather than a brush. I am renaming it topTextBoxBrush. The FillRectangle call and the Dispose call at the end take the new name. The comment about disposing the brush and font stays as it is, and so do the order of drawing and the disposal.

The same clean-up renames numericTextBox1 in TimerControl to numericTextBoxTime. That covers the field, its Name property, the ApplyResources key and the ValueChanged handler. I still need to check that the resource file's keys match the new name. The existing test that looks the control up by name should now use "numericTextBoxTime" and still read back 2.0.